Local variable names in the controllers are confusing. A `Home` instance is called `m`, the same letter other actions use for the logged-in member. The search parameters are named `VariableOne`/`VariableTwo`, `id`/`ct` or `c`/`Ci`, depending on the controller. Please give them descriptive names that say what each one holds and are the same across controllers. Behaviour must not change. The aim is to make the code easier to read and review.

In `PostDetail` and the registration action, this controller stores the `Home` repository in `m` and calls `postDetail`, `getComments`, `Add` and `Login` on it. In another controller, `m` holds the current member and is read as `m.M_ID`, so one letter means two things across the codebase. I'm renaming the `Home` instance to `h`, which is the name `Search` here already uses. `Search` reads `Request["Category"]` and `Request["City"]` into `VariableOne` and `VariableTwo`. Those names hide which argument to `h.Search` is which. Naming them `category` and `city` makes the argument order obvious at the call site.

The other controllers do the same parsing in their `SearchPost` actions under different names. I'll use `category` and `city` there as well. Where a `Member` is called `p`, as in the post-detail and profile actions, I'll rename it to `member`, since `p` elsewhere means a `Post`. All of these are local renames inside method bodies. No signatures, request keys or ViewBag keys change, and the argument order to `Search` stays the same. So the existing behaviour of search, post detail and registration should hold unchanged. A quick compile plus a manual run of search and post detail is enough to confirm that.